The M2M screens each refer to the OperationResult outcomes by different member names (Sent, Successful, Perfomed, OK, Succeeded, NotSent, Canceled and others). This makes the result handling hard to follow. The code should use one consistent vocabulary: Success, Error, Aborted and Failed. Delivery-mode names should also say exactly which address is meant.

In this form, the switch on SendDocumentResult.Result branches on OperationResult.Value.Sent to build the success message with the arrival number. The delivery-mode combo lists NavIgazolDeliveryMode.PostalToTaxpayerAddress and PostalToApplicantAddress. The enums are being renamed so that every screen reads the same: the success member is Success, with Error, Aborted and Failed beside it. The delivery modes become PostalToTaxpayerSeatAddress and PostalToApplicantMailingAddress, which match the Hungarian labels "székhely" and "levelezési". So this file needs only the renamed references, and the displayed texts stay the same.

I could keep the old names as aliases, but that would leave the mixed vocabulary in place. Renaming at each use site lets the compiler flag any site that was missed. The other screens, BizonylatSender and its EvaluateStep mapping, and probably any stored or serialized enum values still need a look, in case they rely on the numeric values or names. A test should confirm that a Success result still shows the success message, and that the combo still maps each label to the right mode.